Pending records arrive with no status: PendingRecStatusNo stays null until something sets it. A failed import should leave the record at 0, the "not yet processed" state, which is the same value a freshly staged record starts with. That way rule checks and status queries see new records as pending without any manual fix-up first.

Today the import tests that stage a bad record and expect the import to throw also assert that PendingRecStatusNo on pUser4 and pUser1 is still DBNull. In other words, a staged record carries no status until the importer writes one. A site test works around this by running an UPDATE that sets PendingRecStatusNo to 0 on pEmployee before it calls ValidatePendingRecords. That suggests the rule check only reviews rows whose status is 0, and that null rows get skipped.

What I want is for a newly staged pending row to start at 0 and for a failed import to leave it there. I probably get that from a default on the column rather than from each writer setting it, but I need to check how the pending schema is created. The assertions change to expect 0. I go through Convert.ToInt32 because the provider may return the scalar as a long or a short. The manual UPDATE in the site test goes away, so that test now shows that ValidatePendingRecords reviews fresh records with no help.